In Cabinet mode, binder icons can end up linked to the wrong binder, so clicking one may open a different binder than the one it shows. Also, the icon on one context-menu entry lands on an item that depends on how many cabinets exist, not on the intended entry. Both should point to the right targets.

When the cabinet/binder selection is "Cabinet", each picture box pb[j] gets its AccessibleName from sDBBinderURL[j]. The surrounding loop uses i as well, and I read i as the index of the binder record being placed, while j is probably the picture box slot. Those two indices need not match, so the URL stored on a box can belong to another binder, or the read can run past the array. Indexing by i ties each box to the URL of the record it was made for. The "Binder" and default branches use sBinderURLCurrent and do not change. I still need to confirm in the loop header that i really is the record index.

In the image-mode menu setup, ImageIndex 18 goes to Items[iCabinetNumMax], which is a cabinet count and not a menu position. The icon therefore lands on whatever item happens to sit at that number. The next line already addresses Items[16] by fixed position, so I address the intended entry the same way, as Items[14]. A test should check that each binder's box carries its own URL and that the icon stays on item 14 for any number of cabinets.